The reader and terminal-handling code in the TelroLia namespace is full of noise that makes it hard to read and review. There are fully qualified type names inside their own namespace, redundant casts, locals that are assigned but never used, and awkward generated-looking names such as reader_status_struct2. None of this changes behaviour, but it hides the real logic and causes compiler warnings. Please tidy these spots so the code reads naturally, with clearer local names and no dead variables. Nothing observable should change: the same status values, the same commands sent, and the same log output.

In GeneralReader, the commands queue and GetStatus spell out TelroLia.GeneralReaderCommand and TelroLia.ReaderChannel.reader_status_struct even though the class already sits in namespace TelroLia, so the prefix is pure clutter. GetStatus builds its result in a local called reader_status_struct2, initialised with default(...). Then, while holding StatusLock, it copies CustomerMadeSelection, exists, KeyEntryEcho, KeyEntryType, LoggedOn and the printer flags into the local as bytes, releases the lock and returns the local. I'll drop the namespace prefix, rename the local to status and initialise it with new ReaderChannel.reader_status_struct(). For a struct that gives the same zeroed value as default, so the fields it returns are unchanged. I'll leave the WaitOne/Release pairing and the field-by-field copy exactly as they are, because altering locking is out of scope for a cleanup.

The same kind of cleanup applies elsewhere. ActivateSoftKeys copies stream, IP and port into locals it never uses and keeps cont only to pass on; passing tData.TerminalID directly is clearer. we_get_7 is set but never read. GetSoftKeyMapped and HexToInt cast char literals to char and int for no reason, and since char arithmetic already promotes to int the results stay the same. In the EMV code, the explicit (EMVApplicationData) casts on list indexing are probably redundant because those collections look typed; I should confirm each one is a generic list before removing its cast. The Track terminators can assign 0 to a byte element without a cast. The int cast around Convert.ToInt16 is implicit, though I still need to check the element type of SupportedTerminals. The masked log string gets a descriptive name.

Since nothing is meant to change in behaviour, the main check is that the project still builds without new warnings. A test on GetStatus should check that every field mirrors the reader's properties and that a fresh reader reports zeros. A small check on GetSoftKeyMapped ('1' maps to 'a') and HexToInt (digits, upper and lower case hex, and -1 for anything else) would confirm the arithmetic still gives the same results.